The test base class's helper for building a named, positioned game object is called `Object`. In derived test classes that name hides Unity's `Object` type, which makes calls like `FindObjectOfType` awkward and reads confusingly. Upcoming tests for chests, the teleporter and the velvet room build many objects and also query Unity, so the helper needs a name that clashes with nothing.

Right now the protected static `Object(name, position, parent)` helper creates a GameObject, optionally parents it and places it. `Item<T>` and `Interior()` both build on it. Because a member called `Object` sits in the base class, any derived test that writes `Object.Something` probably resolves to this method group instead of `UnityEngine.Object`. The new interior and teleporter tests need `FindObjectOfType`, so the helper's name gets in the way. I'll rename it to `New`. It is short, says what it does, and reads well in lines like `New("Chest", position)`. Keeping the old name and always fully qualifying Unity's type would leave the trap in place for every future test.

The rename changes behaviour nowhere. The parameters and body stay as they are. I only need to update the callers in this file: `Item<T>` and the two objects in `Interior()`, the network controller and the interior. Other test files that still call `Object(...)` need a look so that they compile. The new chest, teleporter and velvet room tests will use `New`, and they exercise the helper with and without a parent.